When a position holds both long and short quantities, the price check before placing the order only looks at the sale quote. A zero buy quote slips through without the usual warning. If a long quantity is held and its buy quote is zero, the user should get the same message and no order should go out.

Right now orderPrice is set from tmpCommdity.buyPrice when chicang.totalHoldBuyNumber is positive. It is then overwritten with salePrice when totalHoldSaleNumber is positive. So with both sides held, the zero test on orderPrice only ever sees the sale quote. A missing buy quote is not caught at this point, and the Msg_Content_100457 box does not appear for it. The order blocks further on re-read their own side's quote before sending. What they do with a zero buy price probably needs a look, but the up-front guard should refuse it.

I'm keeping the existing assignment order and the orderPrice variable as they are, because later code may depend on its current value. I'll widen the zero check instead, so that it also fails when a long quantity is held and the buy quote parses to zero. I'll update the comment to match. Tests should cover three cases with both sides held: buy zero and sale nonzero shows the message, sale zero shows it, and both nonzero proceeds. With only a short held, a zero buy quote should not block the order.